The ellipse–line intersection code reads the line's origin point and direction vector through unclear member names. This makes the slope and offset math hard to follow and check. The line's members should be used under readable names, and the intersection results must not change.

Today the ellipse intersection branch takes the line's starting point from `_f2c04_` and its direction vector from `_f2c05_`. From how they are used, one is clearly the origin and the other the direction: the slope is direction.Y over direction.X, and the intercept b is worked out from the start point relative to Center. The comment already talks in those terms, but the code does not, so anyone checking the discriminant test (ry² + rx²·slope² − b² ≤ 0, where a tangent counts as no point) has to work out the mapping by hand. I am renaming these line members to `start` and `direction`. That matches the names the surrounding projects are moving to, such as UpdatePosition and GetRealRect.

The rename has to reach every place that reads or writes these fields. Anything else touching the line type's fields probably needs the same update, and that needs a look across the project. The ellipse radii `_f2c18_` and `_f2c19_` stay as they are for now. The math does not change: the vertical case, where direction.X is 0, still uses start.X. A test should pin down the intersections of a secant, a tangent, a miss, and a vertical line, and show they are the same before and after the rename.